The table layout inside the current-monitor group box of the main form is named `_CurrentMonitor`. Every other table layout nearby follows the `tableLayoutPanel_<Area>` pattern, such as `tableLayoutPanel_IsVoltage`, `tableLayoutPanel_SerialInterface` and `tableLayoutPanel_CCUConfig`. The odd name is easy to mistake for the group box itself or for a private backing field. It also makes the control hard to find in the designer's property list and in code. Please give it a name that matches the rest of the form. The layout, contents and behaviour of the panel must not change.

The current-monitor area of the form is a `groupBox_CurrentMonitor` that holds one `TableLayoutPanel`. That panel has two columns and two rows, each set to 50 percent. It places `label_ShuntPeak` and `label_ShuntAverage` on the top row and `label_HighSide` and `label_LowSide` on the bottom row. It docks to fill and uses TabIndex 8. Its field is called `_CurrentMonitor`, and its designer `Name` string is the same. The sibling panels in the same file are all called `tableLayoutPanel_Something`. I can't tell from the code why this one ended up with a bare leading-underscore name. Whatever the reason, it breaks the convention and reads like a backing field rather than a control.

The fix is a plain rename to `tableLayoutPanel_CurrentMonitor`. That name lines up with `groupBox_CurrentMonitor`, just as `tableLayoutPanel_IsVoltage` lines up with `groupBox_IsVoltage`. I could wrap it or alias it, but that would keep the bad name alive. Renaming only the `Name` string and leaving the field alone would make the designer and code disagree. So the field and the `Name` property both change together.

In `InitializeComponent` the identifier shows up in several places. It appears in the construction of the panel and in the `SuspendLayout` call. It appears where the group box adds it to its `Controls`. It appears throughout the property block, where the column styles, row styles and the four label placements are set, along with Dock, Location, Name, RowCount, Size and TabIndex. It also appears in the `ResumeLayout(false)` call near the end, and the section comment should match too. The field declaration in the companion designer partial changes from `_CurrentMonitor` to `tableLayoutPanel_CurrentMonitor`. All of the values stay exactly as they are. That includes the `Point(4, 17)` location, the `Size(246, 117)`, the cell coordinates of each label and TabIndex 8. Only the identifier and the `Name` string change.

The edge cases are anything that refers to the control by its old name. Hand-written code in the form's main partial may touch `_CurrentMonitor` directly, for example to change colours or visibility while monitoring. That would stop compiling after the rename, so I need to search the project and update those uses. A compile error there is actually useful, because it shows every use. More of a worry are lookups by the string "_CurrentMonitor", such as `Controls.Find` or `Controls["..."]`. Those would silently return nothing instead of failing the build, so I have to grep for the literal as well. A `.resx` entry keyed by the old name, if there is one, probably needs a look too. Localization or saved layout settings keyed on control names would be the same kind of risk.

Doing the rename through the IDE's refactor, or by editing both designer files consistently, keeps the designer able to load the form. A mismatch between the field declaration and its use in `InitializeComponent` would break the build. A mismatch between the field and the `Name` string would not break the build, but it would confuse the designer's property grid and any lookups by name.

For testing, the main check is that the project builds and the form opens in the designer without errors. A simple UI test could instantiate the form and check a few things. `groupBox_CurrentMonitor` should contain exactly one child named "tableLayoutPanel_CurrentMonitor". That child should still have the four labels in the same column and row positions, with two columns and two rows. Searching the form's control tree for "_CurrentMonitor" should find nothing, which confirms no control still carries the old name.